Software preview timing covers frames and worker times, but not how long a request waits before it is accepted, how long publishing the result takes, or the handoff after it. Those stages should be recorded too, with named values attached, so slow previews can be traced to a stage.

In this file, PreviewRenderTiming's static recorders, RecordSoftwareFrame and RecordSoftwareWorkers, have empty bodies. So this looks like the variant where software preview timing compiles to nothing. The Dispose path still reports unless the start is zero. The new acceptance, publication and handoff stages will be called from the preview pipeline. Every call site has to compile here as well, so I need matching no-op members: RecordSoftwareAcceptance taking queued ticks, and RecordSoftwarePublication and RecordSoftwareHandoff taking a start timestamp and a SoftwarePreviewMetricTags set. I could wrap each call site in conditional compilation instead, but empty stubs keep callers clean and follow the pattern the existing recorders already use.

The signatures must match the real implementation exactly, including parameter types and order, or one configuration fails to build. That needs a check against the other side. Callers will probably still build the tag collection even when recording does nothing. That allocation is probably acceptable, but the hot path deserves a quick look. A test, or at least a build, should cover both configurations. It should confirm that these stubs record nothing and have no side effects.